Running an uninstall without a log callback should still work, so callers that have nothing to log can pass none. Today the plugin installers assume a logger is always supplied. Uninstall without logging should remove the Revit plugin folder and add-in file exactly as the logged path does.

RevitPluginInstaller and NavisPluginInstaller both take an Action<string> log in their constructors and store it directly in _log. Their methods call it unconditionally, so a null logger probably ends in a NullReferenceException the first time anything is logged. The existing uninstall test always passes _log.Add, so this path is never exercised. SetupRunner.Uninstall probably needs to accept a nullable log as well, and that still needs a look.

I'd rather normalize at construction than add null checks around every log call. Marking the parameter Action<string>? and falling back to a no-op lambda keeps _log non-nullable, and the rest of each class stays unchanged. I'll turn the existing Revit uninstall test into the null-log case by passing log: null. It should assert that the 2023 plugin directory and the add-in path are both gone, so removal no longer depends on a logger being present.